Two bad inputs currently break the converter instead of failing cleanly. A file picked through "All files" that is not really a shapefile should produce an error message and leave the form idle and usable. A node shapefile with a record that has no point should not leave the form locked. The run should report "SWMM5 file creation failed.", close the log, and write no .inp file.

The shape-type helpers open the chosen file with `new ShapeFile(...)` and do not catch anything. Both the type check and `GetShapeType` do this. So a text file named `notes.shp` throws straight out of the button handler. Only the field-name reader catches errors, and even it leaks the open file when `GetAttributeFieldNames` throws. My plan is to make the type check return false and `GetShapeType` return "unknown (reason)". The button should then take its existing not-a-valid-shapefile path: it shows the "Error Message" box, leaves the status text empty and keeps `_okChanging` false. I'll also close the file in the field-name catch.

In `button_CreateSWMM_Click`, `tabControl1.Enabled` is set to false and is only set back at the very end. Any exception partway through leaves the form disabled, and one after the log is opened also leaves the log open. An empty point in the node layer is one way to get such an exception. I'll wrap the whole run in a try. The catch re-enables the tab control, sets the failure status, closes the log and probably deletes the partial .inp. That is better than guarding each geometry access, because it covers any step that fails.

The test should check that `pits.log` ends with a "Closed" line, that no `pits.inp` is left behind, and that the tab control is enabled again.